Three problems in the Service Bus monitoring settings helper need fixing. First, locating a Service Bus succeeds even when the configured namespace is not in the namespace list, provided a matching Azure subscription exists. The lookup should fail whenever the namespace is absent. Second, updating a topic's thresholds with a null or malformed time span throws partway through and leaves an existing entry half-overwritten. The entry should stay untouched when parsing fails. Third, the specific topics are never actually sorted. They should be stored ordered by namespace, then by topic name.

The locate routine looks up the Azure subscription by display name and id. It then returns a failure result only when that subscription is null and no namespace in serviceBusManager.GetAllNamespaces() matches namespaceName. Because the two checks are joined with an AND, a matching subscription covers for a namespace that does not exist, and the caller gets a "located" result for a Service Bus that isn't there. The namespace is the thing that has to exist. So I'll make namespace absence the only failure condition. A listed namespace with no matching subscription keeps succeeding and still returns a null AzureSubscription. Callers that rely on that null should behave as they do today. The existing comment describes the old rule, so it needs rewriting.

In the topic threshold update, TimeSpan.Parse is called inline in the middle of the assignments. By the time it throws, TopicSettings.EvaluationType, the quotas and the other fields have already been written, and the stored option is left inconsistent. Wrapping everything in a try/catch with rollback would be heavier than needed. It is simpler to parse both WarningTimeSpan and ErrorTimeSpan into locals right after the existing entry is found, before any assignment, and then assign the locals in their current positions. A bad span still throws, which keeps the current error surface, but nothing has been mutated by then. I'll update the comment near the deserialize call to match. Whether the branch that creates a new entry parses spans the same way still needs a look. A failure there doesn't corrupt an existing entry, so it matters less.

The ordering line calls OrderBy(...).ThenBy(...) and discards the result, and the comment even says so. LINQ doesn't sort in place. The fix is to assign the sorted sequence back with ToList(). That assumes SpecificTopics is a settable List-compatible property. I'll confirm its declared type compiles with a List assignment, and that nothing holds a reference to the old list instance expecting later mutations to show up. Sorting by ServiceBusName then TopicName gives a deterministic stored order, probably for persisted settings and UI display. The sort uses default string comparison, not _messageQueueHelper.Compare, so names that differ only in case may sort apart from how matching treats them. That is acceptable for ordering.

For edge cases: a namespace name that matches only under the helper's comparison rules still counts as present, because the same Compare is used. For the threshold update, both spans are parsed before the first write, so a valid warning span with a bad error span leaves the entry fully intact too.

Tests should pin down several things. Locate must fail when the subscription matches but the namespace is missing. It must succeed with a null subscription when the namespace exists but the subscription doesn't. An update with a malformed ErrorTimeSpan must throw and leave every field of the existing entry, including TopicSettings, unchanged. After adding entries out of order, SpecificTopics must come back ordered by namespace and then topic name.